When the text-drawing call hands its work to a background thread and that thread is slowed, for example because writing to the log blocks, the callback with the card's JSON and image can fail to arrive. Callers need the result reliably, however slow the drawing thread is.

CanvasPlugin.drawText probably draws on a worker thread, logs from there, and returns the result to the main loop through AsyncUtil. I suspect the handoff assumes the worker finishes quickly. A fixed wait, a check done before the result exists, or a post that runs ahead of the dispatcher could drop the result when the worker stalls. Making the handoff independent of timing seems better than raising a timeout, which only moves the race. I still need to read the plugin to find exactly where the result is lost.

The test should slow only the worker. A Host.Logged handler that sleeps 300 ms whenever the current thread is not the loop thread does that, and leaves main-thread logging alone. It runs under an App with no scene, with an AsyncUtil object created by hand. It waits with Host.RunUntil for up to 5 seconds, then checks that the JSON contains "width" and that the image is not null. The handler must be removed in a finally block so it does not slow other tests.